The borderless form's hit-test code still takes its resize and caption hit-test codes from NativeMethods, while other parts of the library, such as the popup host surface's message handling, now take Win32 constants from Win32. The form code should follow the same convention, so the native definitions come from one place and the project builds cleanly. Resizing, dragging and the caption buttons must behave exactly as they do now.

The hit-test function in DalletroForm maps the cursor point against the window rectangle. Points within 4 pixels of the left, top or bottom edge return the matching HT codes. The bottom-right 18x18 grip returns HTBOTTOMRIGHT, and the title bar returns HTCAPTION unless the point is over the min, max or close button. Each named code is read as a NativeMethods constant. The popup host surface now qualifies its WM_ constants with Win32, so the native definitions are probably moving to that class, and the form would otherwise depend on a holder that may be going away.

I will only change the qualifier on each of these references: HTTOPLEFT, HTBOTTOMLEFT, HTLEFT, HTBOTTOMRIGHT, HTTOPRIGHT, HTBOTTOM, HTTOP and HTCAPTION. The conditions, the 4, 18 and 100 pixel bounds, and the branch order stay as they are. The HTRIGHT literal 11 and the HTCLIENT literal 1 are out of scope here, because turning them into names is a separate cleanup. I still need to check that Win32 defines every one of these eight names with the same numeric values that NativeMethods uses, and to search the rest of the form for other NativeMethods uses.

A test should call the hit-test with points in each region and assert the returned codes: each corner, each edge, the grip, the caption, and a caption button, which should give client. The results must match the standard Windows HT values, so behaviour stays the same.